The player controller script is cluttered with noise that makes it harder to read and review. Velocity assignments write the same value twice in one statement, simple conditions and expressions are wrapped in pointless parentheses, locals are declared on one line and assigned on the next, and the game-over code casts components it only passes on to be destroyed. I'd like this tidied so the movement and game-over logic read plainly. Gameplay must stay exactly the same: thrust, steering in every control mode, warp, magnets and the ragdoll on death.

In FixedUpdate the player script checks `Globals.gameState == (State.game)`, and the same needless wrapping appears around `warpFlag` and around `force` in `Vector2.up * (force)`. Every horizontal velocity change is written as `body.velocity = body.velocity = new Vector2(...)`. This covers mouse-follow steering, arrow-key steering at ±6, tilt steering and the stop when thrust is released. `obstacleMagnets`, `isObstacleMagnetInRange` and `mouseAimVec` are each declared on one line and assigned on the next. The game-over handler wraps each `GetComponent(typeof(HingeJoint2D))` in a `(HingeJoint2D)` cast before handing it to `Destroy`. None of this is a functional bug. It is clutter that hides the real logic.

The doubled assignment is the piece I want to reason about carefully. The inner assignment runs first and calls the `Rigidbody2D.velocity` setter with the new vector. The expression's value is that same vector, so the outer assignment calls the setter again with an identical value. Dropping one call only removes a redundant write of the same velocity within the same physics step, so the resulting motion is the same. The parentheses around `State.game`, `warpFlag` and `force` don't change precedence anywhere, so removing them is purely cosmetic. Merging each declaration with its first assignment is the same.

For the destroys, `Destroy` accepts any `UnityEngine.Object`, and `GetComponent(typeof(...))` already returns a `Component`, so the cast adds nothing. It also doesn't change the missing-component case: a null reference passes through a cast as null, so `Destroy` gets the same argument either way. The code hints at a further step, switching to the generic `GetComponent<HingeJoint2D>()` or caching the joints. I'm holding back from that here because this pass is about removing noise without reshaping calls. I'm also leaving the per-step `FindGameObjectsWithTag("ObstacleMagnet")` lookup and the magnet-range logic as they are. Changing how magnets are found is a behavioural question and doesn't belong in a readability cleanup.

The same kind of tidying is worth doing across the project so the style stays consistent. That means doubled parentheses in the ragdoll state check and throwaway `val` temporaries in the magnet and level generator code. It also covers casts and unused locals around `Instantiate` results in the grenade and bomber code, and a cast-heavy component lookup in the jetpack that the `rigidbody2D` shortcut can replace. In each spot I'll keep the computed value and the order of side effects unchanged. For example, a temporary computed before a position is copied out can be inlined only because nothing between the two reads changes the inputs.

I need to watch a few edge cases. The tilt branch still uses `Input.acceleration.x * 32`, and the control-type-1 mouse branch still maps the screen centre to 0 and the edges to ±10. The release branch must still skip zeroing x velocity when a magnet is in range. `StartThrust` must still add the full `force`. None of these expressions change beyond removing wrapping, so the comments describing those numbers stay accurate.

There is no new behaviour to test, so the check is that the project compiles and plays the same. In play mode I'd verify several things. Holding thrust lifts the player and fires the jetpack. Releasing it stops sideways drift except near an active magnet. Control types 1 and 2 steer as before, and warp still applies its weaker lift. On game over the shoulder and thigh hinges are still removed so the ragdoll falls apart. Any automated test should pin horizontal velocity after a step for each control mode and confirm those four joints are gone after game over.